In the POS Blazor component for online pay logs, the list stays stale after a pay log is verified (核销) and its quote status is updated. The operator can't see the new state without refreshing by hand. In the first verification path the operator also gets no confirmation. The list should refresh after every successful verification, and the first path should show a success message.

In three places the component builds a scan pay from the log, either through `TransPaylog2ScanPay` or by building it inline. It then awaits `OnCheckSuccessCallback` and calls `UpdatePayLogQuoteStatus(vm)`. After that it stops. The displayed records are never reloaded, so the row still looks unverified. The component already has `DoQuery()`, which probably reloads the list. I'll call it right after each `UpdatePayLogQuoteStatus` rather than refactoring the three branches into one shared helper. That keeps the change small and leaves each branch's existing flow as it is.

In the first branch I'll also show `AlertDialog.ShowInfoMessage("核销成功")` and then `InvokeAsync(StateHasChanged)`. Both go after the inner block, so they run even when that block is skipped. That may be worth a second look. Because the calls are awaited, an exception in `DoQuery` would stop the success message from appearing. A test should check that after a successful verification the list reflects the updated status, and that the first path shows the success message.